In the dimension-tree code behind the condition pickers, some local names hide what they hold. In writenodeonelevel, a string called CustomerTree actually carries the path that ends up in each folder node's fatherpath attribute. In three places, a float called num holds the ifLeaf column that decides whether a row is drawn as a folder. Anyone reading this has to trace the reader columns to learn what the variables mean. The names should say what the values are. The rendered HTML, the queries and the behaviour must stay exactly as they are now.

The tree-writing code reads rows from myReader22. Column 2 is a float flag: when it reads as "0", nodetype becomes "folder". Depending on a condition, a string is filled from column 3 or column 1. That string is later HtmlEncoded into the fatherpath attribute of the folder span, in both the Leaf branch and the non-Leaf branch. The string is called CustomerTree and the float is called num. Neither name tells the reader anything. CustomerTree in particular suggests a customer hierarchy, which is misleading, because the value is simply the node's path as the client's ClickshowNoleaf handler sees it.

Nothing here is broken. The problem is readability. Sibling code already selects a.ifLeaf and a.fatherpath by those names, and other parts of this cleanup are renaming strBuilder to sql and params1 to reader. I want this file to match that vocabulary. I'll rename CustomerTree to fatherpath, so the variable matches the attribute it feeds. I'll rename num to isleaf, matching the ifLeaf column it usually comes from, in each of the three reader loops where it appears.

I considered going further. The flag check converts the float to a string and compares it to "0", when it could compare the number directly. I could also pull the long duplicated span-building expression into a helper. Either would change more than the names, and the string comparison might behave slightly differently from a numeric one for odd values. This pass should be purely mechanical, so I'm leaving the logic alone. Any of that belongs in a separate change.

For edge cases, the declaration at the top of writenodeonelevel keeps its empty-string initial value. That matters because when the relevant reader column is DB null, the variable is not reassigned for that row. I need to confirm that fatherpath doesn't collide with any other local or parameter in writenodeonelevel. The parameters listed are RoleID, FatherID, SearchValue and the rest, and none of them is called fatherpath, so that looks fine. The isleaf variables are declared inside their own if blocks, so the three renames are independent. I still need to check the two later methods to be sure nothing else in their scope is already named isleaf. I also must catch every use of the old name. The string appears in its declaration, two assignments and two Append calls, so all five must change together or the build fails.

Nothing outside this file depends on local variable names. The generated markup still emits the literal attribute text fatherpath=' and the same class and onclick values, so client script is unaffected. The companion renames in the other files are equally local.

A test should pin down the output rather than the names. For a fixed set of rows, writenodeonelevel should produce byte-identical HTML before and after. The cases to cover are a folder row where column 3 supplies the path, a folder row where it falls back to column 1, a null path column leaving the attribute empty, and a non-zero flag producing a non-folder node. Beyond that, a successful compile is the main check that every reference was renamed.